The path-splitting helper in Beldadex, and the constructor that calls it, are hard to read. They create placeholder arrays only to replace or alias them right away, and they use opaque names such as d_0, b_0, b and hexatetra. I want the same behaviour expressed plainly, so the root, middle and last parts of a path are easy to follow and safe to change later.

Right now the Beldadex constructor builds a four-element array of empty strings and aliases it with var d = ds. It then overwrites d with the result of driveDirectoryBase(currentDirectory), so that array is never used. Inside driveDirectoryBase the same thing happens: hexatetra is aliased as p, and p is only the early return when cp reaches pathLength. The rest of the method keeps three indices in d_0, b_0 and b, plus a length d. You have to trace the loop to see that b is where the middle part starts and b_0 ends up just past the last separator. My plan is to declare d directly from the call, keep a single empty array named fourStrings for the early return, and inline d_0 as cp + 1. I will rename b_0 to lastStart and b to middleStart, and compute the middle length inline as lastStart - middleStart. A sibling copy of this helper gets the same cleanup so the two stay in step, and its comments move to the new names.

Behaviour must not change. The early return still gives four empty strings when no separator is found, and the Substring arguments are the same values under new names. So a path with only the root separator still gives an empty middle and the full last segment. A test should pin down d[1], d[2] and d[3] for a root such as "C:\", a one-level path, a deeper path, and an input with no separator.